The interop layer over the native ProCore engine has been regenerated, and the hand-written engine wrapper no longer builds against it. Enum member names have changed. Nested type namespaces are now nested static classes. Several entry points take raw pointers instead of `ref` parameters. The native layout type behind trigger addresses has a new name. Transfers are now built from typed native pointers.

The wrapper needs to compile again and behave as it did before. App code should keep calling `NetStartListener`, `IsMultiTracksContentAuthorized` and `EnableWatermark` with ordinary managed arguments (a port, an owner string, bitmaps) rather than pointers.

The wrapper class derives from the generated base, so every change in the bindings surfaces here as a build error. Today the file imports `Graphics.Types` and `DrawingProperties.Types` as namespaces. It picks render stats levels by the old `kProCoreRenderStatsLevelFull` and `kProCoreRenderStatsLevelNone` names. It passes `ref` arguments to `StartScreenCapture` and `GpuMeetsMinRequirement`. It casts the released trigger address to `ProTriggerAddress.__Internal*`. It builds async transfers through `__CreateInstance`. In the new bindings, those `Types` containers are nested static classes, and the enum members are now `Advanced` and `Normal`. Full stats maps to `Advanced`, and none maps to `Normal`, which keeps the meaning of `showAdvancedOnScreenStats`.

Switching the imports to `using static` brings every nested type into scope. That probably makes `LeaveBreadcrumb` and `AlphaType` ambiguous with types of the same name elsewhere in the RVProtoData space. I pin both with aliases, the same way `Action` and `NativeRotationType` are already pinned. The pointer-based signatures need a pointer context, so I mark the whole class `unsafe` instead of wrapping each site.

`StartScreenCapture` is awkward. The public managed method already has that name, so an unqualified call with a pointer would resolve poorly. I call `ProCoreInstanceBase.__Internal.StartScreenCapture` directly with `__Instance`, and I pin `errorCode` with a nested `fixed`. `GpuMeetsMinRequirement` gets the address of its stack local instead; that local needs no pinning. The released-address cleanup only needs the new `__ProTriggerAddress.__Internal` name, so it can still reach `clientData` and free the `GCHandle`. `TriggerTransfer.FromNative` and `AsyncTriggerTransfer.FromNative` now take typed pointers, so I cast the raw callback pointers to `ProTriggerTransfer.__Internal*` and `ProAsyncTriggerTransferRequest.__Internal*`. I'd rather cast at the callback boundary than widen the factories back to `IntPtr`.

Three base methods now only accept pointers, and callers should not pin memory themselves, so I add managed overloads. `NetStartListener(ref ushort)` pins the port so the engine can write back the port it chose. `IsMultiTracksContentAuthorized` takes the owner as a string, passes it as null-terminated UTF-8, and reduces the outcome to a bool. It returns false when the call fails (a negative result, probably the error range) or when the engine answers zero. I document that, so callers do not read false as a definite denial. `EnableWatermark` takes two `BitmapSource` images. It converts each to Pbgra32 with a stride of width times four and passes both pixel buffers with their pixel sizes. I convert instead of trusting the source format, because the engine reads raw pixels. Each of the new methods throws `ObjectDisposedException` once the core has shut down, like neighbouring calls.

Other pieces change alongside this. `GetNewContextAsyncTransfer` gains a constructor from its native struct, and it skips zero action or source pointers. `RemoteStageSlideDataTransfer` starts writing its strings back through `DataTransferAlloc`. `ProResult` members lose their `ProError` prefix. Other callers of the renamed enums still need a look.

A test should create an instance through the native lifetime with an operation-state callback. It should trigger a preroll cue and check two things: that the engine received exactly the serialized cue bytes, and that the handle was reported `Released`. A second test should build a next-cue async request from a stack struct through `FromNative`. It should check that the next handle reads back, and that sending without a cue answers `NotFound`. Both tests must keep their delegates alive until the native side is finished with them.